Two problems with the physical slider knobs. First, dragging a knob feels wrong depending on where the camera looks and how the slider is oriented. It can stall, jump, or fail to register, because the drag surface is the knob's own up-plane and not one facing the player. Second, a slider set to the FOV setting does nothing. Knobs should track the cursor from any viewing angle, and an FOV slider should change the camera's field of view within the configured output range.

Right now the drag plane is built from transform.up through the knob's position. Whenever the camera view is nearly parallel to that plane, which happens easily for a slider mounted on a wall or tilted, ray–plane hits land far away or miss. The knob then leaps or ignores the mouse. What I actually want is a plane that contains the slide axis and faces the camera as much as it can. So I take the movement axis from moveAxis (X, Y or Z), convert it into world space through transform.parent, and project the camera's forward vector onto the plane perpendicular to that axis. The result is the plane normal. The existing _offset logic stays as it is, so the knob still won't jump on the first grab. One edge case: if the camera looks exactly along the axis, the projection is nearly zero and the plane degenerates. Sliding along the view axis is meaningless anyway, but it is worth a look. This approach also assumes the knob has a parent, so I need to check that every slider is parented.

For the settings switch, I add an FOV case that lerps outputRange into playerCamera.fieldOfView, guarding against a null camera, and I update the comment on MasterVolume to say that FOV now uses outputRange too. Tests should confirm the knob follows the cursor on sliders in different orientations, and that FOV spans exactly outputRange.x to outputRange.y.